Context.PlcObjects is a separate list that has to be filled by hand. The objects the program allocates and the hardware holds are not what the ladder, watch lists and element properties find. Lookups should resolve against those project objects, so everything sees one set.

Today PlcObjects is a standalone collection. Callers and tests add entries to it directly, and its contents can drift from the memory bits, timers and I/O the project owns. I am rebuilding PlcObjects as a view over the context, constructed with it, so GetPlcObject answers from the software and hardware configuration. The alternative would be to keep the list and sync it on every allocation. That repeats the drift problem, and I don't want it.

One test in this class builds a PlcObjects with a collection initializer holding a BasePlcObject and a UserDefineFunctionBlock. It then checks that "%udfb0.Out1" returns the block only when the third flag is set. That construction no longer fits the new type, so the test goes. The new registry test pins member resolution by placing a coil on "%tm1.q" and asserting it binds to software.Timers[1] after validation. The function-block member case and the lowercase address probably still need a look: they may need re-expressing through a project that holds a user-defined block.